The wall-check ray spacing math in CharacterSimple's wall detection is cluttered with redundant float conversions, which makes the height and angle spread formulas hard to read. Simplify these expressions so their intent (an even spread across the height and angular range) is clear. Ray placement must stay exactly the same.

Inside the wall-check loops, wallCheckHeightCurrent and wallAngle each divide the loop index by the count minus one to get an even spread. The index is already made a float with `i * 1f` or `j * 1f`. The divisor is then wrapped in its own `((count - 1) * 1f)`. That second conversion does nothing. Once the numerator is a float, C# promotes the int divisor to float, so `i * 1f / (props.wallCheckSections - 1)` gives the same value. The extra parentheses and multiply only add noise to formulas that are already long. I keep the float conversion on the numerator, because it is the one that prevents integer division. Casting with `(float)` instead would be a matter of style, so I leave the existing `* 1f` idiom in place.

No other code needs to change. A regression check can compare ray origins and directions before and after for a few section and ray counts greater than one. A count of exactly one divides by zero in both versions. That case deserves its own look later and is outside this cleanup.